The weapon durability script uses opaque field names (flag, t, itcurrent) for the state that tracks a weapon reaching zero durability and the one-second wait before it breaks. Readers have to trace Breaking, BreakWeapon and Update to work out what each field means, and the doc comment just repeats "flag". The names should say what the fields represent: a break is pending, a countdown timer, and the weapon type that is breaking. Gameplay behaviour must stay exactly the same. This is part of a wider readability cleanup of short names.

Right now Breaking subtracts damage from the current weapon's Durability, unless the equipped type is Fists or a break is already pending. When durability reaches zero or below, it sets flag to true, sets t to 1f and stores the current weapon type in itcurrent. Update then lowers t by Time.deltaTime every frame and calls BreakWeapon(itcurrent) once t is below zero. BreakWeapon resets durability to DurabilityMax, equips Fists, consumes the item and clears flag. The logic is correct. The problem is only that the three names hide its meaning.

I'm renaming flag to isBreaking, t to breakTimer and itcurrent to brokenType. isBreaking reads well both as the guard in Breaking and as the condition in Update. breakTimer makes clear that the value counts down in seconds. brokenType records that the type is captured when durability hits zero and does not follow whatever is equipped when the timer runs out. I could go further and replace the boolean-plus-float pair with a coroutine or Invoke. That would change timing and the ordering around UpdateScreenImage, though, so I'm staying with a pure rename. The doc comment on Breaking and the inline comment in Update refer to these fields by name, so both need updating. The fields are private, so nothing outside the class can reference them. I'll also leave the strict less-than-zero check and the 1f starting value as they are.

I can't see any existing tests for this. A useful one would check that Breaking does nothing while a break is pending or when Fists are equipped, that BreakWeapon fires only after the timer drops below zero, and that it receives the type recorded at zero durability. The other renames in this cleanup (RecipeDetails, GameController, BotController) are separate and don't touch these fields.